The text style and knife cut enums use vague member names, such as TextStyleType.None, Maxi, and KnifeCutMode.Full/Partial, that don't say what they do. Callers can't tell that "None" means regular text or what "Maxi" changes. The members should read as TextStyleType.Regular, DoubleHeight, DoubleWidth and KnifeCutMode.FullCut/PartialCut, and printing behaviour must stay the same.

In UsbEscPosPrinterDevice, PrintText checks style == TextStyleType.None to choose a plain PrintLine. Any other value is cast to PrintStyle and wrapped in SetStyles, and the style is reset afterwards so it does not carry into later regular text. The cut code switches on KnifeCutMode.Full and Partial and throws ArgumentOutOfRangeException for any other mode before writing anything. The enums themselves are being renamed elsewhere to Regular, FullCut and PartialCut, and Maxi is being split into explicit DoubleHeight and DoubleWidth flags. So this file only needs its references and the comments that name those members updated. The logic does not change.

The cast from TextStyleType to PrintStyle is the fragile point. It probably relies on the two enums sharing bit values, so I still need to check that the renamed and split flags keep the same numbers. In FontStyleCache the size check becomes HasFlag(DoubleHeight | DoubleWidth), which only fires when both bits are set. That matches the old Maxi behaviour only if Maxi was exactly that combination. Tests should pin down that Regular prints a plain line with no style bytes, that FullCut and PartialCut emit the matching cut, and that an unknown mode throws without writing.